In CustomerSearchViewModel, SetColumnOrder and SetColumnVisible store the candidate layout in a local called `preferences`. That name is easy to confuse with the `Preferences` member the same line calls `Change` on. The local should get a name that says it is the proposed layout. Behaviour must not change. This is part of a wider readability cleanup across the client view models.

Both methods build a new layout from `Layout` with a `with` expression and keep it in a local named `preferences`. They check it with `IsValid()` and then pass it to `Preferences.Change`. The lowercase local and the uppercase member differ only by case, so `Preferences.Change(preferences)` reads as if something is being handed to itself. The name also hides the fact that the value is only a candidate, which may be rejected. I'll rename it to `proposed`, which matches the role it plays in the guard. I'm not inlining the expression, because it is used twice: once for validation and once for the change. Inlining it would mean building the layout twice.

The guard conditions stay exactly as they are. That covers `CanView`, `IsValid()`, `shown.Length > 0` in SetColumnVisible, and the `SequenceEqual` no-op checks. Only the identifier changes, so behaviour does not. A test is not strictly needed. If one exists, it should still confirm that an invalid or unchanged column order or visibility set causes no `Preferences.Change` call, and that hiding the last visible column is refused.